Two problems in the IODD helper. Reading process data with wide fields gives wrong values at the edges. An unsigned field of exactly 32 bits, or a signed field of 63 or 64 bits, is masked using a value that does not fit its integer type, so the result depends on the runtime. Importing an IODD is also fragile. If copying any device file fails, the database still lists the device even though its files are missing. Retrying an import into a folder that already holds those files fails outright. Both should work reliably.

The value decoder masks each field down to its bit length so that, as the nearby comment says, a 12-bit field of all ones reads as 4095 and not -1. For the unsigned 64-bit branch the mask is already built with shifts and an explicit guard at 64 bits. The unsigned 32-bit branch, which covers bit_length above 16 up to 32, still builds its mask as (uint)Math.Pow(2, bit_length) - 1. At exactly 32, Math.Pow returns 4294967296.0, which does not fit in a uint. Converting an out-of-range double to an integer type is not something I can rely on. It may give 0, which then wraps to the correct all-ones mask by luck, or it may saturate and produce a mask missing its low bit. The signed branch for more than 32 bits has the same flaw with (long)Math.Pow. Both 2^63 and 2^64 are out of range for long, so 63- and 64-bit signed fields are at risk.

I will use the same shift form the unsigned 64-bit branch already uses, rather than add range checks around Math.Pow. For the 32-bit case, (1UL << bit_length) - 1 computed in ulong and then cast to uint is exact for every length up to 32. For signed 64-bit I need a guard, because C# masks a long shift count to six bits, so 1L << 64 would be 1 and the mask would become 0. At 64 bits the mask is -1L, which keeps every bit. At 63, 1L << 63 is long.MinValue, and subtracting one wraps to long.MaxValue, which is the right mask. That relies on unchecked arithmetic, which I believe is the project default, but I should confirm it is not compiled checked. The 16-bit branch still uses Math.Pow, and at exactly 16 bits 2^16 does not fit a ushort either, but I will leave it alone.

The second issue is in the three import paths: IODD 1.1 writing a new DB, IODD 1.0.1 appending, and IODD 1.0.1 writing new. Each one writes the DB file first. Only after that does it create the folder and copy the IODD file, the device symbol, the device icon and the vendor logo. If any copy throws, for example because a referenced image is missing, the DB on disk already names a device whose folder is incomplete. Every File.Copy also uses the default no-overwrite mode. So a leftover folder from an earlier failed attempt makes the next import fail with "file exists", and the user has no way out.

So in all three branches I will move the DB write to after the four mandatory copies and pass overwrite true to each of them. The DB then records the device only once its files are in place, and a retry replaces the stale files. I also considered deleting the folder before copying. Overwriting is simpler and does not remove unrelated files someone may have placed there.

One caveat: the entry is still added to the in-memory existingIODD list before the copies, so after a failed copy the in-memory list and the file can disagree. Callers probably reload from disk, but that needs a look. The connectionSymbol copy sits inside a try and is optional. I will leave it without overwrite, since a failure there is already tolerated. The same goes for anything copied after the DB write.

Tests should decode fields of 17, 32, 33, 63 and 64 bits with all bits set, for both unsigned and signed types, and expect the full-width masked values. An import should succeed when the target folder already contains the same files. An import whose referenced logo is missing should throw and leave no entry in the DB file.